The generated JSON data-contract code is inconsistent in style. Some calls carry redundant wrapping parentheses, type names and converters are qualified in different ways, and some element types in lists are wrong. The generated sources should be tidied so they read consistently and resolve to the intended types.

In the PasSubscriptionEventArgsDataContract constructor that takes a JSON dictionary, the SetValue call that reads RunState is wrapped in an extra pair of parentheses around the whole expression statement. It does not compile, since C# does not accept a parenthesized expression as a statement, and it differs from how the other contracts read their members. I only drop the outer parentheses. The receiver, the property name constant, the setter lambda, the PELMEDEX.ICWS.Ipa.JsonSerializedEnumConverters.ToPasRunStateDataContract converter, JsonBuilderOptions.IncludeWhenNull and the context string all stay exactly as they are, so the call reads RunState with the same arguments.

The same cleanup touches other generated contracts. It qualifies System references with global:: and gives converters like JsonSerializedEnumConverters their full namespace where more than one could match. In ClientTemplateDataContract it sets the list element type to PELMEDEX.ICWS.Configuration.CustomAttributeDataContract, and that file is worth a closer check. A test only needs to confirm that RunState still deserializes, including when it is null or missing.